The open-cockpit fighter has tests for setup and firing only. Nothing covers what happens when it dies. Getting hit with an empty shield should cost a life, restore the shield, hide and silence the fighter and its engine glows, leave an explosion, and later bring the fighter back at its start point. After the last life, the game should store the high score and go to name entry only when the score beats a stored one. The simpler fighter also has no coverage for movement, four-cannon firing, the shield key, or respawn. These are the core loop, so regressions there must fail a test.

The fixture gives the open fighter a single Light on the fighter's own GameObject. It assigns that same component to engineGlow1 through engineGlow4. That was fine while no test looked at the glows. Now I want to assert that the glows go dark on death and come back on respawn, and a shared instance would hide a half-done toggle. If the code disabled glow1 and then re-enabled glow4, a shared light would report whatever happened last. So I will give each socket its own Light and assign the four in the same tuple style the laser sockets already use. That keeps the fixture readable and makes each glow a separate object.

For death by green laser, I attach a TIE fighter so its playerAlive flag can be watched too. I let the scene settle, then set SceneManager.shield to 10 so one hit drains it. I place a GreenLaser at z 5, rotated 180 degrees so it travels back toward the fighter. After 0.2 seconds I expect lives to be 4 and the shield to be 200 again. The static scriptXwingOpen.playerAlive and the TIE's flag should both be false, and the Renderer and engineGlow1 should be disabled. The audio should be muted, an ExplodedXwing clone should exist, and deathExpSound should have played. The respawn side matters as much. After 4 more seconds the fighter must still be dead, so I catch a countdown that ends too early. Then I step at 1/60 until it comes back, capped at a time of 10 so a broken countdown fails instead of hanging. Once it is alive, I check the position is (-50, 10, 30), everything is re-enabled, and the audio is unmuted.

The last-life case runs as a Theory over the fifth stored score. I seed Score1 to Score4 at 1000 and Score5 at either 300 or 299. I set lives to 1 and score to 300, then let a DSTurboLaser-tagged object hit the fighter. HIGHSCORE should become 300. Then LevelAfter(8) should give ScreenGameOver when the score only ties the lowest stored one, and ScreenEnterName when it beats it by one. The pair pins the comparison as strict and covers the boundary in both directions.

The simple scriptXwing has no test of its own, so I build one in the same fixture. I reuse the open fighter's touch pads, sockets and laser prefab, and destroy the open fighter so it cannot fire or react. I hold a move touch at (10, 190) and a fire touch at (900, 100) for 1.25 seconds. The fighter should end at (-5, 4, 0), which I read as the edge of its movement box. The lasers are counted per socket by distance, since that is stricter than a total. I expect 4, 2, 2 and 1, plus 9 "cannon" sounds, which pins the firing cadence and the socket rotation.

Pressing S twice, with a short run after each press, should leave exactly one ShieldMesh clone among the children. That catches a second press stacking another shield. Then I release both touches and call ResetXwing directly. The fighter should go to (0, 0, -10000) and have playerAlive false. After 8 seconds it should be back at the origin and alive.

Some of these numbers come from timing and the engine's stepping, so the margins, like the 0.2-second hit window and the 8-second LevelAfter, still need a check against the scripts' own delays. No production code changes here. If a test fails, that is a real finding to look into, not a reason to loosen the assertion.